The up-bar component, which every result, chronicle and tutorial screen reaches through GetComponentInParent, is still called TeltaRelJSON. The name says nothing about what the component is: the bar across the top of the screen that plays BGM, shows level and exp, and handles back-to-home. It should be renamed to UpperBarJSON, and every caller across the project should use the new name, so that the code reads plainly and later work on the bar is easier to find. Runtime behaviour must not change.

In the tutorial name-entry callback, the code looks up the GameObject called "Teltarel" as bgmObj. If it is found, the code stops BGM through the parent TeltaRelJSON, calls IsResult(false), and destroys that parent immediately. It does this whether error_code is 0 or not, and then moves on to the next part or to HomeScene. This is a pure rename, so the checks, the order of calls and the DestroyImmediate on the parent object all stay as they are. Only the type passed to GetComponentInParent changes, plus the comment that names the owning class.

I am leaving the scene object name "Teltarel" and the Find("Teltarel") lookups alone. The UpbarRoot prefab probably still has a child with that name, and renaming it would mean editing the prefab as well, which is a different kind of change. Variable names such as goTeltarel also stay. Renaming only the type keeps the risk low.

Every reference has to move together, or the build breaks. That includes the other GetComponentInParent callers: CreateNameScript, UIResultScript, TutorialUIResultScript and ChronicleState200Controller. It also includes the static UpperBarJSON.GetInstance() uses and the m_prevBackCB and SetBackToHome wiring. I am also dropping a few unused usings in those files while I am there. The class file itself is probably a MonoBehaviour, so its file name and prefab script reference need a look, or Unity will lose the component on the prefab. A test only needs to confirm that the project compiles and that finishing the tutorial name step still stops BGM and tears down the up bar.